Every UI test class (menu, shop, car park, tasks and sign-in, player file and weapons) defines its own private copy of the same one-line helper. Each copy finds an object by path and returns the text of its UILabel. The duplication means any fix or improvement to reading label text has to be made in several places, and the copies can drift apart. I want one shared way to read a label's text that all the test classes use. The assertions should check exactly what they check today.

Right now MenuTests has a private static Text(path) that calls TestHost.Find(path), takes the UILabel component and returns its text. The same body appears verbatim in ShopTests, CarParkTests, TaskAndSignInTests and PlayerFileAndWeaponTests. Nothing is wrong with it functionally. The problem is only that the same logic is repeated across five classes. TestHost already owns Find, and these tests already call it directly for other components, so label reading belongs next to Find.

The plan is to have a static Text on TestHost with the same behaviour: find, get UILabel, return text. Then I delete every private copy and change each call site to TestHost.Text. I considered a shared base class for the tests, but xUnit classes here don't inherit from anything, and a static helper on the existing host class is simpler. I'm leaving the other small helpers in MenuTests, such as MusicOn, in place because they are specific to one class. TopBarIcon and ArmedItems in PlayerFileAndWeaponTests stay too.

The semantics have to stay identical. A missing object or a missing label should still throw the same way, so that failing tests fail in the same manner. Paths are passed through unchanged, including odd existing spellings like DiammondSprite and SingedInItem1. Other test files not covered here probably carry the same copy and need a look. The helper has no test of its own. The existing assertions, such as the gold label updating after PaySingleton.Instance.GetGold(250) and the sign-in Day labels, keep pinning its behaviour, and they should pass unchanged.